On the horizontal ruler, scrolling the label leaves the short 10-unit and 50-unit ticks where they were while the numbered 100-unit marks move. Once the view is offset, the minor ticks no longer line up with the numbered marks, so the ruler gives a wrong reading. All tick sizes should move together with the scroll offset and stay aligned at any scale. The ruler also repaints often, and the drawing objects it creates on each paint should be released rather than left to build up.

In the horizontal bar's drawing routine, the numbered loop starts at 15 + (int)(deltaX * _pixcelPerCmm), but the 10-unit and 50-unit loops start at a fixed 15. The existing comment says this outright: only the numbered marks shift. With deltaX -20 at scale 2.5, the numbered marks start at -35 while the minor ticks still start at 15. The 10-unit ticks happen to coincide there, but for most offsets they drift apart. The vertical bar has the same problem and needs the same fix, based on deltaY and a start at 0.

I do not want to start the minor loops at the raw offset. A large positive deltaX would leave the left edge bare, and a large negative one would spend many iterations drawing ticks off-screen. So I take the same whole-pixel offset modulo each loop's step, (_pixcelPerCmm * 10) or (_pixcelPerCmm * 50), and add it to 15. The offset minus its remainder is a whole multiple of the step, so every minor tick still falls on the numbered grid. C#'s remainder keeps the dividend's sign, so a negative offset starts a little left of 15. Ticks drawn past the left edge are harmless. I keep the existing "> 2" guards on each loop. I also update the comment so it says the 10 and 50 unit marks shift too.

The routine creates a SolidBrush for every label and never disposes it, so I dispose it after the DrawString call. The bmp object is not disposed at the end either, and I add that. I still need to confirm nothing reads bmp after that point. A test should render at a known scale and a negative deltaX, then check that minor-tick pixels sit at the positions expected from the numbered marks.